The export and combo-box handlers in this form are harder to read than they need to be. The variable that holds the export target is called a folder, but it is really the path of the XML file to write. The selection handlers also convert a value that is probably already text before parsing it. Tidy this up so the code says what it means, with no change in behaviour.

The export handler reads txtFolder.Text into a local called folder. It then passes that to File.Exists, asks whether to replace an existing file, and hands it to File.CreateText. Everything about its use says it is a file path, so the name misleads anyone reading the overwrite logic. I rename the local to file. I leave the txtFolder control alone, because renaming it would reach into the designer code and any event wiring, which is more churn than this cleanup warrants. In cmbOblUvz_SelectedIndexChanged and cmbRnUvz_SelectedIndexChanged, the selected cmbItems value goes through ToString before int.Parse. If cmbItems.Value is declared as a string, that call does nothing. I still need to confirm that declaration, because if Value is an object, dropping ToString will not compile.

Behaviour should stay the same. A null selection still yields 0 for IdOblUvz and IdRnUvz, and a non-numeric Value still throws from int.Parse as before. The overwrite prompt still sets create to false when the user declines. A check should pin down three things: exporting to a new path writes the file, declining the overwrite prompt leaves the existing file untouched, and selecting and clearing each combo box sets the expected ids.